The legend coach's member list is merged per player in two places: the small top-train panel and the reward text. The two copies have already drifted, since the reward one drops the eA field. Both should produce the same per-player summary so they can't disagree.

Today UpdateSmallTopTrainPanel in EventController2 groups gameData.legendCoach.members by gameID. For each player it takes the first entry's n and eA and sums damage and energy. The reward-text code in GameManager does almost the same grouping, but it never copies eA, so its MemberDamage entries carry a default eA. That's probably harmless there today, but it's exactly the kind of drift that copy-pasted LINQ invites.

I'll move the grouping into one public method on GameManager, LegendCoachMembersByPlayer, which keeps the fuller version with eA. Both callers will use it. EventController2 no longer needs System.Linq, so that using goes. Both callers still do their own bubble-style sort afterwards, and I'm leaving that alone. A test should check that duplicate gameIDs collapse to one entry. It should also check that the sums are correct, that n and eA come from the first entry, and that an empty members list gives an empty array.